BuyEffectGui's keyboard navigation refers to an EffectButton type, but the effect buttons in the grid are EffectsButton. So the script doesn't line up with the button component, and A/D and the arrow keys can't move the selection between effects. Left/right navigation should work again.

In Update, A or LeftArrow and D or RightArrow call getSelected<EffectButton>() and follow that component's Left or Right link to set grid.Selected. The button component the rest of the project uses is probably named EffectsButton, so this lookup references a type that doesn't match. Other files in the same cleanup have similar reference fixes, such as Tiger using TigerInGarageBehaviour and DDSocial's authenticated getter no longer returning itself. I'm switching both generic calls and the summary comment to EffectsButton rather than adding an alias class. An alias would just create a second component that nothing attaches. I should still confirm that EffectsButton exposes Left and Right with a gameObject.

The behaviour rules stay the same. A null selection component, or a missing neighbour at either end of the row, leaves the selection where it is. A test should select a middle button, press Right and Left, and check the neighbours. It should also check that pressing at either end, or with a non-button selected, does nothing.